With L and R linked on the graphic EQ, drawing a curve on the graph or moving the cursor does not reliably reach the unit or both channels. The unit can get an older curve, and bands can end up scrambled. The last drawn curve should reach the unit and both the L and R graphs.

When the mouse trace or cursor edit finishes, the handler sends the curve first. It then calls Initial_EqParameter to reload the screen. Only after that, in grouped modes (GEQ_GroupInfo other than UNG_LorR), does it run CopyLtoRData. In linked mode the edit lands in the LR data, so the send happens before that data has been copied into L and R. The unit therefore gets the previous curve. There is a second problem in the reload. Refilling the level combos fires their Level handlers, and one of them writes an L band's value into another band of the LR data. That corrupts the curve just drawn, and a level change made earlier makes this easier to see.

I will move the grouped copy ahead of the send, so the curve that goes out is the new one. I will also set NoCommandFlag around Initial_EqParameter, because the send has already happened and the refill should only update the display. Probably the Level handlers already honour that flag; I still need to confirm this. Keeping the copy after the reload would not fix the stale send. Ungrouped mode stays as it is.

The test should link the channels and change the L level. It should then draw two falling traces and check three things. The last curve must be falling, never rising from one band to the next, with its first band above its last. It must appear in the unit's front-L bytes. It must also match both the L and R data.